The scripting engine has three bugs. Arithmetic statements like "c = a + b;" do not produce a value. Compiling the same script twice makes each run execute the program twice. A call to an external function that takes no arguments, such as "ext.tick();", fails to compile. The engine should do all three correctly. Arithmetic on declared variables and numbers should work. An operand that is neither a variable nor a number should give a clear compile error. Recompiling should replace the program instead of adding to it. Zero-argument external calls should resolve and run once per run.

Today the statement parser recognises an operator expression and builds an OperatorElement. It never assigns that element to sc, so the statement ends with a null result. The operator element also has no element type, Parse or Execute of its own. The function-level Parse clears variables but not elements, so a second Compile appends a second copy of every statement. In the external call parser, the handler lookup only happens when there are arguments. The empty-argument branch sets parameters to an empty array and returns false, so "ext.tick();" never finds its handler.

Each fix is local. Inside the parser I assign the parsed operator to sc. I give OperatorElement a Parse that reads the operator and two operands. An operand has to be a VariableElement or a ValueElement holding a float; anything else reports "Operand [x] is not a declared variable or a number!". Execute converts both operands to float and switches on +, -, *, and treats anything else as division. I clear elements next to variables. I move the GetExternFunction lookup after the argument handling so both branches share it. That way zero-argument calls still go through the same argument-count check and the same "not registered" error. The tests should cover four things. First, the results of all four operators, which print as "93182". Second, the undeclared-operand error. Third, compiling twice and then running, which should print "65" once. Fourth, a counter extern called twice over two runs.